The SDK's message sender no longer builds against the WebSocket library. The library has moved to a new namespace and renamed its opcode members, so the old qualified type and `OpCode.TEXT` references break. Update the sender so the SDK compiles again and keeps sending text frames.

Today `SendMessage` declares its pooled buffer as `WebSocketLib.WebSocketStream`. It passes `OpCode.TEXT` both to `_socket.SendDataAsync` and to `_observer?.BytesSent` once the send completes. In the library, `WebSocketLib` is now `LanraVik.One.Messaging.WebSocketLib`, and the text-frame opcode is now `Textframe`. Other callers are moving the same way, using `OpCode.Textframe` and `OpCode.BinaryFrame`. So both the namespace-qualified type and the old member name fail to resolve here.

The fix is to refer to `WebSocketStream` without the old prefix and to use `OpCode.Textframe` in both places, so the frame that is sent and the frame reported to the observer stay the same. That probably needs a using for the new namespace in this file's header. I still need to check that, and to look for other `OpCode` uses elsewhere in the SDK. A test should confirm that a sent `WSMessage` goes out as a text frame and that `BytesSent` reports the same opcode and the stream length.